A player with three heroes who buys a hero card pack in the same session and gets a fourth hero still finds the fourth formation slot locked in the Heroes tab. They cannot field four heroes until a restart. Formation changes made in the Heroes tab also seem not to reach the server without a fight in between. The new hero should be placeable at once and should go into the next fight.

When the Heroes tab builds set 0, the card selection panel only calls DisableHeroDropSlotsAccordingly while InventoryHeroes.Count is below 4. That method only ever locks slots. A panel that locked Back1 with three heroes is therefore never unlocked once a pack brings the count to four. I will call it for set 0 whatever the count. I will also reset AllowDrop on every Set1 front and back slot at the top of the method, so the early return for four or more heroes leaves the slots open rather than stale. That beats tracking the previous count, since the same path covers both locking and unlocking.

The fight must actually carry four heroes, so the formation has to reach the server. Today the drop slot changes only the client's UserData on equip and exchange. SaveEquippedHeroesHandler.RequestData has no Serialize override, so SetIndex and the rows are never written. I will serialize both rows as counts followed by column and id pairs, and send the set after EquipHero and ExchangePosition. The existing formation test should then pass without a fight. The new test should pin the whole flow: Back1 locked, a pack bought in the shop, the lock gone, a hero equipped there, and the level 6 fight recorded with four heroes across both rows. It also checks that no exceptions occur.